The parking tests in this suite are flaky and cluttered. Several steps read the screen straight after a tap, before the server's answer has arrived. Some tests wait for a fixed number of seconds, so they are slow on a fast machine and fail on a slow one. Two tests are still full of leftover timing printouts on the error stream. The close step also assumes a review prompt always appears. I want tests that wait only until the screen actually shows what they check, with one shared upper limit. I also want the printouts removed and a test covering ticket extension.

Today most steps in the parking flow call session.Do and assert on whatever the screen shows at that moment. Saving a vehicle, opening the street parking filter, choosing a vehicle, tapping Pay, OK and Confirm all depend on answers from the in-process server. When the answer lands a little late, the render is still the previous screen and the assertion fails. The file already has an Until helper for screens that never settle. It runs a command and pumps Phone.RunOne(10) until one text appears or 5000 ms pass. The same idea applies to every server-backed step, so I will route those steps through Until and wait for the text that proves the next screen arrived. Examples are "meter 101" after the filter, "4242" after Confirm, and "Payment confirmed" after Pay. SetEnd ends with a Confirm as well, so it should use Until too.

There are two waiting loops today that differ in small ways. Wait pumps for up to 10000 ms until a task completes, and Pump pumps for a fixed duration. I will replace both with one WaitFor(Func<bool>) that pumps until the condition holds or 10 s pass. Wait then becomes WaitFor on task.IsCompleted, followed by the existing Settle and GetResult. Until uses WaitFor with its condition and moves to the same 10 s limit instead of its own 5000 ms. Until also takes params string[] so a caller can wait for whichever of several screens comes up.

I am choosing condition-driven waits over longer fixed pauses or more Phone.Settle calls. In TicketShowsItsTimeLeftThenExpiredThenLeaves, Pump(3 s) only hopes the two-second ticket has expired by then. It should instead wait until the render contains ") Expired", and the 01:14 check stays after that. The half-life check currently pumps 1.5 s and then asserts both models are expired. It should wait on recent.IsExpired && old.IsExpired. Those two models should be disposed with using so their timers don't outlive the test. The synthesis view model should get Clean() for the same reason. In the PMR test, Phone.Settle becomes WaitFor(() => Phone.Dialogs.Any()), since the free-parking dialog is what the next assertion reads. All the Stopwatch and TIMING printouts go.

One real edge case is tapping Close on the confirmation. It may or may not first ask for a review, so the current unconditional "tap Maybe later" is wrong when no prompt appears. I will wait for either "Time left: " or "Maybe later". I will tap Maybe later only if the prompt showed, and then assert "Time left: " on the resulting home screen. A failed wait simply returns the last render after 10 s, so a failing assertion still shows what the screen held. That matters for diagnosing failures.

I also want coverage for extending a running ticket, ExtensionLengthensTheRunningTicket. It seeds a ticket that started ten minutes ago, ends twenty minutes from now, and has CanExtend set, and registers the Clio. It opens it from the home strip by picking the row with "Time left: 00:". It taps Extend and checks the duration screen starts at the old end. It then sets an end 25 minutes later and pays.

That test should pin down several things. There is still a single ticket with the original StartValidity. Its EndValidity equals the new end within a millisecond. The single transaction's single operation costs exactly the zone's Price for the added minutes and nothing more. Other test classes probably have similar hand-rolled loops, and those are worth a look separately.